When an alpha bot's online span runs out, it keeps sending logout requests on every frame until the server answers, rather than sending one and going offline. It should log out once, show as offline from that frame, and later come back online.

In the AlphaNode update, m_OnlineTime grows by Time.deltaTime, and once it passes m_OnlineInterval the bot sends USER_LOGOUT through www_UserLogout. The state is left as it was, though, so the same branch probably runs again on each later frame and sends the logout again. The existing test only waits until the bot has been in the lobby and later reaches AI_OFFLINE, so it passes whatever the number of logouts sent in between. The fix I want is to call SetState(E_AI_STATE.AI_OFFLINE) before the message goes out. That way the bot leaves the online branch at once, without a separate flag or a check of the reply.

I still need to look at whether the offline state resets m_OnlineTime and brings the bot back into the lobby later, since the bot has to cycle. The test should wait for the bot to reach AI_LOBBY. It should then wait for the frame on which m_OnlineTime passes m_OnlineInterval, assert that the state is AI_OFFLINE on that same frame, and finally wait for AI_LOBBY again to show the bot recovers.